When the player leaves the menu to start a game, the code that reads the chosen difficulty and level stores each value under the other one's name. The game loads correctly today, but the mix-up is misleading and invites a real bug the next time someone edits this. The names should match their contents.

In the menu-to-game transition, `lev` holds `selectedDiff` and `diff` holds `selectedLev`. The call `loadLevel(lev, diff)` therefore passes the selected difficulty first and the selected level second. The two swaps cancel out, so behaviour is correct, but only by accident. Anyone who "fixes" just the assignments or just the call would break level loading.

I'll assign `diff` from `selectedDiff` and `lev` from `selectedLev`, then call `loadLevel(diff, lev)`. That passes exactly the same values in the same order as now, so nothing the player sees changes. I still need to check that `loadLevel`'s parameters really are ordered difficulty then level. Otherwise the argument names would just move the confusion elsewhere. Nothing else in this block needs to change. A test should confirm that choosing a given difficulty and level in the menu loads that same level at that difficulty, both before and after the rename.